The generated model classes in the CloudBuilder Model namespace, such as NsxtIpAddressPool and its sibling NsxtIpAddressPool* classes, open with a namespace-scoped alias that renames `System`. Every framework reference in the class bodies then goes through that alias. This breaks as soon as anything else in or around that namespace is called `System`, because the alias collides with it or lookups resolve to the wrong thing. We want these model files to reach framework types unambiguously and to keep compiling whatever names the API spec introduces. Their behaviour should stay exactly as it is today.

Right now each of these model files declares `using System = global::System;` inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace block. It follows that with `using System.Collections.Generic;`, `using System.Linq;` and `using System.Runtime.Serialization;`. The class bodies then write framework names through the bare `System` prefix. Examples are `System.IEquatable<NsxtIpAddressPool>` in the base list, `System.Collections.Generic.IEnumerable<...IValidationResult>` as the return type of `Validate()`, `System.NotSupportedException` in the throwing accessors of the JSON-wrapper type, and `System.StringComparison.OrdinalIgnoreCase` in the equality check.

The alias looks protective, but it is fragile. C# does not allow a namespace body to declare an alias whose name matches a member of that namespace. So if the model namespace ever gains a type or namespace called `System`, which an API spec can plausibly produce, the alias becomes a compile error. The sibling using directives are resolved without seeing that alias, so a bare `System.Collections.Generic` there could also bind to such a local `System`. The alias only looks after the qualified names in the class bodies; it does not help the using lines at all. I can't be sure such a name exists today, but these files are meant to survive whatever the spec adds.

I'm removing the alias and writing `global::System` explicitly everywhere instead. This covers the three using directives and every qualified reference in the body. `global::` always starts lookup at the root namespace, so no local `System` can take over. I'm rejecting the other option the code suggests, keeping the alias and just renaming it to something unlikely. That would leave the using directives unqualified, so they would still be exposed, and every file would carry another invented name. The explicit prefix is longer, but it reads the same in every file and depends on nothing else in the namespace.

This has to go through every generated model file, not just NsxtIpAddressPool. NsxtIpAddressPoolRange, NsxtIpAddressPoolValidationSpec, NsxtIpAddressPoolStaticSubnet and the others share the same header and the same body patterns. In each one I need to find every remaining bare `System.` reference, including ones in parts of the file I'm not touching line by line, such as attribute arguments or other overrides. Once the alias is gone, anything I miss either fails to compile or, worse, binds to a different `System` if one exists. Keywords like `string` in `string.Compare` don't go through the namespace and need nothing. If these files come from a template, the template probably needs the same fix, or the next regeneration will bring the alias back; that still needs a look.

Behaviour must not move at all. `Validate()` still just does `yield break`, and the accessors still throw the same exception with the same message. Equality still compares `_jsonString` against `input.ToJson()` with an ordinal, case-insensitive comparison, so text with a different layout or key order still compares unequal. `GetHashCode` still hashes `_jsonString`. The virtual/override pairing of `Validate()` has to keep matching signatures in the base and wrapper classes, and writing both with `global::System.Collections.Generic.IEnumerable` keeps them identical.

For tests, I want a build check that puts a type named `System` into the model namespace and confirms these classes still compile. I also want regression tests showing the wrapper's properties still throw `NotSupportedException` on get and set, `Validate()` still returns an empty sequence, and the equality result for matching and non-matching JSON text is unchanged. A simple scan asserting that no model file still declares the `System` alias would stop it from creeping back.